The core project no longer builds against the current shared types. Every entry in the More menu is created with an option name that the menu item constructor does not accept. Other call sites still use old names for the platform enum, the health record expiry option and an icon glyph. The same is true for the subscription plan item in the navigation view model.

I want the project compiling again with no change in behaviour. Each menu entry should keep the enabled state it has today, and the Inbox entry should still follow whether its page is enabled. Dead `using` directives in the touched files should go while we are there.

The More menu helper builds its sections (account, privacy, information and custom links) one entry at a time. Each entry is a `Helpers.Ui.CustomMenuItem` built from a title, icon and page, mostly taken from `AppSettingHelper`, followed by three positional booleans and a custom data slot, such as `"ResetReminders"`, `Consts.Logout`, a custom link URL, or null. It ends with a named `isactive:` argument. Almost every entry passes `true` there. The Inbox entry passes `AppSettingHelper.GetNavigationPageEnabled(PrimaryNavigation.Inbox)`, so it is the one item whose state depends on configuration.

The build failure comes from the named argument. The constructor's flag is probably now called `isEnabled`. Named arguments bind by parameter name, so every `isactive:` call fails, even though the position and type still line up. The meaning also fits the new name better. The Inbox value is literally "is this page enabled", and the other entries just say "this item is usable".

I have two options. I could make the calls positional to dodge the name entirely, or add a compatibility overload that still accepts `isactive`. I'd rather rename the argument at each call site to `isEnabled:`. Positional booleans are already hard to read here because there are three of them in a row, and keeping the final one named is what makes it clear. An overload whose only difference is a parameter name can't exist in C# anyway, since the signature would be identical. So renaming the argument is the only clean route. I'll keep every value exactly as it is, including the `GetNavigationPageEnabled` call for Inbox and `url` for custom links. The positional booleans and custom data don't change either.

The navigation view model's subscription item is the other caller that breaks. After its title, icon and page it uses named arguments, including `isHighlighted: true`, which probably no longer matches a parameter. I'll bring it into the same shape as the menu helper: positional `false, true, false, null` followed by `isEnabled: true`. That passes the same positional values the named call gave. Whatever visual emphasis `isHighlighted` gave the plan entry still needs a look in the item's template before I assume it is gone.

The same build break runs through a few more places:
- `Models.Platform.iOS` becomes `Models.Platform.Ios` in the subscription status lookup.
- `Helpers.ExpiryOption.NeverExpires` becomes `Models.HealthRecordExpiryOption.NoExpiry` in the circle of care view model. All three comparisons need it, including the negated one.
- `JalvoriaFontIcon.MinusCircleOutline` becomes `Helpers.Fonts.JalvoriaIconsFont.MinusRound` in the time picker grid.
- `typeof(Medicines.AddMedicineViewModel)` loses its now-wrong namespace prefix.
- Several files import namespaces they no longer use, such as `Helpers.MemoryStore`, `Helpers.Our_Triggers` and `Views.Inbox`, or ones that may no longer exist. I'll drop those so the compiler isn't tripping on dead references.

For verification, the main check is that the solution builds cleanly. Past that, a test over the menu builder should pin down a few things. Every enabled setting flag yields an item marked enabled. The Inbox item's enabled state tracks `GetNavigationPageEnabled` for both true and false. Custom links parsed from `MoreMenuCustomLinks` come through enabled, with their URL as custom data. The subscription item should still show the plan name. A quick pass over the circle of care screen should confirm that a never-expiring share still shows the no-expiry string.